The variable holding the shove distance in the overlap push-out code is named `up`, even though the shove runs along `dir`, which need not be vertical. The name misleads readers about the direction. Rename it so the code reads truthfully, with behaviour left exactly as it is.

The push-out code first cancels inward velocity. It then computes a distance equal to half the overlap magnitude, scaled by `Mathf.Min(1f, 15f * Time.deltaTime)` and capped at 0.5. It sweeps the rigidbody along `dir` for that distance plus 0.05, and if it hits something it shortens the distance to stop 0.05 short of the hit. Finally it moves both `nm.rb.position` and `nm.transform.position` along `dir`, but only if the result exceeds 0.0001. Calling this value `up` suggests a vertical lift, yet it is applied along `dir`. I rename it to `shove`, which matches the comments already there ("The shove stops 0.05 short…"). It is a pure rename of a local, so nothing outside this method depends on it.

The same cleanup of unclear local names is going through other files too. Examples are `hanim` becoming `animator`, `arigid` becoming `rb`, `cam0` becoming `cam`, and `safe` becoming `canvasRect`. Those renames are independent of this one. No test should change: the clamp, the sweep margin, the 0.0001 threshold and the dual position update must behave identically. A test, if any, would pin only that the push-out distance and the wall stop are unchanged.